The inner city event code is full of `(int)` casts on values that are already `int`: literal state codes, the event id read back from a payload, chunk ids, and region ids. They clutter the code and trigger redundant-cast warnings. I want these casts gone throughout the inner city logic, with no change to what gets sent or read in any event payload.

Today the building-state code builds a VarStore with `mBuildType` followed by a state code of 0, 1 or 2, and each literal is wrapped in `(int)`. The two event handlers rewind `oEvent.data.Position` to 0 and cast the result of `GetInt()` to `int` before checking whether the id is 1 or 3. The chunk, build and army code does the same with `ChunkID`, `UnlockDefault` and `GetRegionID()`. Integer literals are already `int`, and `GetInt()` almost certainly returns `int`, so these casts do nothing. I still need to confirm the declared types of `ChunkID`, `UnlockDefault` and `GetRegionID()`. If any of them is not `int`, dropping its cast would change which `AddInt` overload is chosen or stop the code compiling, and in that case the cast must stay.

I am keeping `(int)mBuildType`. That field is probably an enum, and the cast is required there. This is purely a cleanup: payload order, values, and the 1/3 event-id filter all stay exactly as they are. The same redundant-cast pattern shows up in several inner city files, so I will sweep them together. A test does not need new behaviour to check. It should confirm that `OnBuildState_Change` still carries the build type followed by 0, 1 or 2, and that the handlers still act only on event ids 1 and 3.